The manifest parser loses track of real line positions. Blank lines get dropped before the loop runs, and a stray carriage return in the middle of a line splits that line in two. So whatever the parser reports about an entry's line can point at the wrong place in the file. Each line index should match the physical line in the file, for both LF and CRLF manifests.

Right now `Parse` splits on both '\r' and '\n' with `RemoveEmptyEntries`. That makes `index` a count of non-empty fragments, not of physical lines. Every blank line, and every extra empty piece from a CRLF pair around it, is dropped, so the index falls behind the file. A lone '\r' inside a line also splits the line, and the two halves are then parsed as separate lines. Whatever later uses `index` to describe an entry, probably a line number in a rejection, inherits this drift. The loop already skips whitespace-only lines itself via `IsNullOrWhiteSpace`, so removing empties during the split gains nothing.

I'll split on '\n' alone and keep empty entries, so `index` tracks real lines. I'll strip the trailing '\r' from each line with `TrimEnd('\r')` before splitting into fields, which keeps CRLF files working. Files that use only bare '\r' as the line break stop being supported; that seems acceptable. Tests should check that the reported positions stay right in a manifest with blank lines and CRLF endings, and that a CR in the middle of a line no longer breaks it apart.